The strategos (general) item control still refers to old names for its selection event and its function-open gates: STRATEGOSITEMSELECTED, LEVELUP_BTN and UPGRADE_SKILL_BTN. The event and function identifiers have been reorganized across the project, so this control now has to use the current names. Only then does it keep broadcasting selection and showing level-up and skill red-dot tips, on the same unlock conditions as the rest of the general panels.

Today StrategosItemControl broadcasts StrategosModuleEvent.STRATEGOSITEMSELECTED when an item is selected. It checks EFunctions.LEVELUP_BTN in two places, the refresh path and SetlvTip, before computing the level tip through IsShoStrategosLv. SkillLvTip bails out early unless EFunctions.UPGRADE_SKILL_BTN is open. Elsewhere in the project the same concepts are being renamed. The skill item control and StrategosPanel now gate on GeneralSkill and GeneralLevelup, and events are renamed to shorter forms like SKILL_TIPS_INFO and SKILL_UPGRADE. If this file keeps the old identifiers, it probably stops compiling once the old enum members go away. If they somehow linger, it would gate tips on a different unlock than the buttons it is hinting at.

So I swap in StrategosModuleEvent.SELECTED, EFunctions.GeneralLevelup and EFunctions.GeneralSkill. The HasNow conditions and the logic around them stay as they are. Using GeneralLevelup for both level checks matches what StrategosPanel uses for its level-up click, so the red dot and the button stay consistent. Whoever listens for selection also has to subscribe to SELECTED, and I need to confirm every listener is updated in the same pass, or selection silently stops propagating. A test should confirm three things: selecting an item fires SELECTED, no level tip appears while GeneralLevelup is closed, and SkillLvTip leaves isSkill false while GeneralSkill is closed.